On the sales document screen, deleting an item after sorting the grid by a column can remove a different row than the one selected, which corrupts the document and its totals. Deletion should always remove exactly the selected item, whatever the grid's sort order. The same problem exists in the CMR and finance position grids.

Right now the delete handler asks for confirmation and then calls ds_dane.Rows.RemoveAt(Grid.CurrentRow.Index). The existing comment admits this depends on the same row order as the save loop. Once the user sorts by clicking a column header, or the view is otherwise reordered, the grid index and the DataTable index no longer match, so the wrong row is removed. Przelicz then recalculates totals from that wrong data.

The fix is to use the row the grid is actually bound to. I cast Grid.CurrentRow.DataBoundItem to DataRowView, take its Row, and pass it to Rows.Remove. That works in any sort order, and I don't have to map indices through the DataView. The cast assumes the grid is bound through a DataView, which is probably the case because the binding is to ds_dane. The CMR handler and the finance Tabelka handler need the same change. A test should sort the grid and delete a row that is not first, then check that the removed DataRow is the selected one and that the totals reflect it.